A library holds some lexers that exist only to support other lexers and are not meant for end users. Today every lexer looks the same, so the library dialog offers these helper lexers to users like any other. Lexers need a way to be marked as hidden, so that the library dialog lists them unchecked.

Right now the lexer class carries settings such as FSkipSpaces, FRestartFromLineStart and FParseEndOfLine, each exposed as a browsable property with a DefaultValue. Nothing on a lexer records whether it is meant for users or only used internally, so the library dialog has nothing to go on. I'll add a plain bool field, FInternal, with a browsable Internal property defaulting to false. That way it shows up in the designer and is left out of serialization when unset, so existing libraries load unchanged. Unlike ParseEndOfLine, the setter does not go through a Set method or call FormatChanged. The flag does not affect parsing or formatting, so a direct assignment is enough.

Other parts still need changes. Loading and saving the library probably have to carry the new flag. The library dialog has to read it and show internal lexers unchecked. A test should check that the flag defaults to false, survives a save and load, and that internal lexers appear unchecked in the dialog.